In the grid view of a collection, stepping onto the empty "*" row at the bottom and then back to a real row (for example, then pressing Enter) misbehaves. That row is not a record yet, but it is handled as if it were one. Entering and leaving it should leave every record exactly as it was. Separately, a collection that already holds records should open in data mode on record 1, with the counter and navigation buttons matching.

DataGridView1RowEnter takes the selected row's first cell, the id, and passes Convert.ToInt32 of it to GetIdFromTable. It then loops over every grid row, comparing dB.cmp_Id with each row's converted id to set cmp_CurrentRecord. The selection loop near the data refresh does the same conversion on every row. The grid's new row has no id. Its cell probably holds DBNull, and Convert.ToInt32 cannot convert that, so landing on "*" breaks the handler. Even when it is not selected, that trailing row sits in both loops. I will guard all three places with Convert.IsDBNull. A row with no id is then simply not treated as a record. It cannot become the current record and is never matched against cmp_Id. I prefer testing the id value over asking the grid whether the row is its new row, because the id is what the code actually converts.

The test in the grid-editing scenario sets CurrentCell to g[1, 3], which is the "*" row below the three records, and then back to g[1, 2]. It sends Enter through the grid's OnKeyDown and goes to the first record. It then asserts that the table still reads Z, B, C, so nothing was added or rewritten. A second test inserts one row before opening the collection. It checks that the page shows "A", the counter reads 1, and btPreviousRecord is disabled.